In EnemyCysticerci's setup, the instantiated animation prefab lives in a one-letter local `t`. Sibling scripts use the same pattern with equally vague names like `temp`. The variable should get a descriptive name that says what it holds, so the setup reads clearly and matches the other enemy and hazard scripts. Behaviour must not change.

Right now the setup code instantiates `animationPrefab` at the origin and casts the result to Transform. It stores that in `t`, parents `t` under `cachedTransform`, sets its local position from `position`, and sets its local scale to `scale` on x to mirror the art. It then takes the BoneAnimation from it and activates its game object. The name `t` says nothing about what the object is. EnemyCystitis repeats the same block with `t`, and EnemyFatMinion, GastricEruption and SalivaDrop repeat it without the scale and `SetActive` lines, with `t` or `temp`. I'll name the local `animationInstance` everywhere so the pattern reads the same in each script.

This is a pure rename. The cast style, the assignment order and the `SetActive(true)` call all stay as they are, and I won't fold the block into a shared helper as part of this. The local is method-scoped, so nothing outside the method refers to it. I'll confirm the new name doesn't shadow a field. There's no new behaviour to test. A check that the project still compiles and the enemy still spawns with its mirrored animation is enough.